When a hacking loot effect fires more than once, players get the hack utilities and programs rolled on earlier triggers handed out again. Inside a mission with no current hacking node, the effect throws instead of picking a level. When items don't fit in the inventory, each crate holds every overflow item gathered so far, so items are duplicated. Always-give items that overflow are silently lost. Each trigger should give only its own rolls. It should work without a current node. Every item that doesn't fit should be dropped or mailed exactly once.

Today the data-node branches roll hack utilities and programs into the effect. The first roll fills `item` when it is empty. Every later roll is appended to `alwaysGive` and parented under the effect's game object. Nothing ever clears these. On a second trigger `item` is still the roll from last time, so it is handed out again. `alwaysGive` keeps the old rolls and gains new ones. The existing comment says this outright: an effect triggered twice gives the earlier generated items again.

I want to remember exactly which objects this effect generated. I'll keep a private list of them, and at the start of a data-node trigger I'll strip them back out. If `item` is one of them it becomes null, so the next roll fills it again. Each of them comes out of `alwaysGive`, and then the list is cleared. I prefer this to clearing `alwaysGive` or `item` outright. Those fields can hold entries set up by a designer, and those must survive repeated triggers. Only the rolled entries should go away. I'm not destroying the old objects. Once handed out they probably live in the player's inventory. Whether undelivered leftovers parented here need cleanup still needs a look.

The level calculation calls `HackingControl.GetInstance().GetCurrentNode().GetSecurityLevel()` whenever a mission exists. If a node loot effect fires in a mission with no current node, that dereferences null. I'll add a null check on the current node to all four generation sites. Without a node they fall back to the party's highest level, the same fallback already used outside missions. The `isDataLoot` count override further down has the same dereference. It gets the same guard, so without a node it simply keeps the min/max roll.

The overflow handling in the choose-from path keeps `lp` as a field. It only creates `lp` when it is null. Each failed item is added to it, and a crate is built from it for that item. So the second crate holds the first item too, and the package also carries over between triggers. The fix is to create a fresh package for each failed item, so each crate holds only that item. I'll keep using the field rather than a local so the rest of the method and the stored-package logic are left alone.

The always-give path currently drops overflow into `lp` and stops there, so no crate and no mail are made. I'll give each overflow item its own package as well. In a mission, a crate goes at the player's position with the `playerYOffset` adjustment when the combat manager and player control exist. Outside a mission, `OnFailSendInMail` sends a single-item mail in the Wiremaster's voice. That mirrors what the choose-from path probably already does.

A test should trigger a node loot effect twice and check that the second payout holds only the second trigger's rolls. It should also check that a designer-set `alwaysGive` entry is still present. In a mission with no current node, generation must not throw and must use the party's highest level. With a full inventory, two overflow items must produce two crates of one item each. Always-give overflow must produce a crate in a mission, and a mail outside one when `OnFailSendInMail` is set.